The updater code throws QuatrixUpdateException with bare integer codes such as 16384, 16385 and 16392. The same codes also appear as literals in the installer path. Nothing ties a number to its meaning, so a caller that wants to react to, say, a missing update URI has to copy the same magic number. Nobody can see which codes are taken. The add-in also repeats the update endpoint path and the user-agent format string inline in several places. I want each error code, and these shared strings, defined once and referred to by name. The thrown values and the requests sent must stay the same.

Right now the update check reads the server response and throws QuatrixUpdateException with a literal second argument at each failure point. 16384 is for a non-OK status code and 16385 for an unreadable response stream. 16392 is for an empty fileUpdateUri before downloading. In GetVersion, 16386 is for an empty response, 16388 for a URI with no '/', 16389 when the file name yields no version, and 16387 when the loop finds no URI. The install routine uses 16390 for a missing MSI package and 16391 for a non-zero msiexec exit code. These are not reused: each failure has its own number. But the only record of what each means is the Error resource message next to it.

I'll give every code a named public constant on QuatrixUpdateException and use the names at each throw site. The values have to stay exactly as they are today. Callers or logs may already compare against 16384–16392, and renumbering would break that silently. I prefer constants on the exception class to an enum. The constructor already takes an int, and keeping it that way means I don't need to change the signature or check every existing caller. Putting the names on the exception type also keeps them next to the thing that carries them. Some names will keep the spelling used in nearby resource keys, like CONTAINE. RESPONCE_STREAM_NOT_READABLE has its own misspelling. That is a bit odd, but the names stay consistent with what is already there.

The same cleanup applies to two strings in the Outlook add-in. The update path "/api/app/update/outlookplugin" is passed to both QuatrixUpdate constructions in the update form. The "QuatrixForOutlook/{0}({1}) Outlook/{2}" user-agent format sits in the login form. Both move to constants on QuatrixAddInManager, and the call sites refer to them. The string contents have to be copied exactly. The server probably routes on that path and may parse the user agent. Any other place that still builds either string inline probably needs a look too.

A test should assert that each named constant equals its old literal, from 16384 through 16392, and that no two constants collide. It should also check that forcing GetVersion to see an empty response, a URI without '/', and a response with no URI gives the expected Code. The user-agent format should produce the same header as before for a fixed version and OS.